The interop wrapper file for the BRANOTOR COM component has accumulated untidiness that makes it harder to read and review. It has an unused `using System.Security` directive and a redundant "// Methods" comment in `BMObjectsClass`. `FeatureSelected` has its parameter list broken awkwardly, with the type on one line and the name on the next. The doc comment and return attribute on `LocalizePropertyName` are indented at the wrong level. I want the file cleaned up with no change to behaviour or COM layout.

As it stands, the file imports `System.Security`, but nothing in the parts I'm touching uses it. I'll confirm with a build that nothing else in the file relies on it. The companion interop file drops an unused `Microsoft.CSharp` import in the same spirit.

Inside `BMObjectsClass`, the "// Methods" comment adds nothing. In `FeatureSelected`, the line breaks between `object` and `fClient`, which reads as if the parameter name belonged to the next line. I'll rejoin them so each parameter, with its attributes, sits on its own line.

In the interface that declares `Title` and `LocalizePropertyName`, the summary comment and the `[return: MarshalAs(UnmanagedType.BStr)]` attribute sit one indentation level too shallow. That makes them look detached from the member they decorate. That comment warns that dual-interface vtable slots follow declaration order, so I'll only re-indent. I won't move or reorder any member, attribute or DispId. The `[return:]` attribute must stay directly attached to `LocalizePropertyName`.

None of this should change compiled output beyond metadata that ignores whitespace. No signatures, DispIds or MarshalAs settings change. A clean build is the main check. If there's an existing interop smoke test that calls `FeatureSelected` or `LocalizePropertyName` through COM, it should still pass unchanged. That would pin down that marshalling and slot order are untouched.